Several test fixtures each fake the engine's physics trigger messages (OnTriggerEnter/Stay/Exit) through their own reflection code, and each copy behaves a bit differently. I want a single shared way to send these messages so the fixtures stay consistent and every trigger zone is reached reliably.

Four test fixtures send trigger messages by reflection, each in its own way. One walks the type hierarchy with DeclaredOnly lookups. Another calls target.GetType().GetMethod("OnTriggerEnter", ...) without DeclaredOnly. That one can fail to find a private handler declared on a base class, since GetMethod does not return a base's private members. It can also hit an ambiguous match if several types in the hierarchy declare the method. Two more hard-code typeof(TriggerEventBase) with non-public flags only. Those skip any handler a subclass declares itself and break if the handler is public. The walking version is the most general, so I am moving it into GameBoot as Trigger(Component, string, Collider). It goes next to the existing Find and PD helpers.

Starting at the runtime type and walking BaseType, the helper invokes the most-derived declaration, which matches the engine's dispatch. If no type declares the message, it does nothing, just as the engine does. The fixtures keep their local names but forward to the helper. This lets them drop their System.Reflection usings, while GameBoot probably already has that import. A test should check that a handler declared only on a base class such as TriggerEventBase still fires when the message is sent to a subclass instance.